The job definition editor still reports validation problems through error codes named after the old "test map" concept, such as TestMapNameExists and EmptyTestMap. The naming should match what the editor actually validates, a job definition name and its fiber map, so the validation code reads consistently and is easier to maintain. The messages users see should not change.

Right now the editor calls Model.GetErrors() and checks, in order, for NoJobDefNameSpecified, TestMapNameExists, TestMapNameLongerThanAllowed and EmptyTestMap. It maps each to a localized message: JobDefNoNameError, JobDefNameExistsError, JobDefNameTooLongError looked up with 100, and EmptyTestMapError. The enum values are leftovers from the test-map era and no longer describe what they mean. I'm renaming them in JobDefinitionEditModel.ErrorCode to NameMissing, NameAlreadyExists, NameTooLong and EmptyFiberMap, and this consumer has to follow.

I'm keeping the resource keys, the 100 argument and the order of precedence as they are, so a model that reports several errors still shows the same single message as before. Renaming the localization keys as well would force every translation table to change, and it gains nothing here. The enum itself and any other place that produces or reads these codes probably need the same rename, and I still need to check them. A test should confirm that each code still leads to its existing message and that precedence holds when more than one error is present.